The NorviNor category form still imports and refers to the old LorvaDex_Global and LorvaDex_Common namespaces. The shared libraries are being renamed to the TickerPlant_ prefix, so this form has to follow or it will stop building against them.

Today the form imports LorvaDex_Global and LorvaDex_Common. Its constructor also fully qualifies the logon response type as LorvaDex_Global.tagInfoFeedUserLogOnResponse. The shared assemblies are moving to TickerPlant_Global and TickerPlant_Common, so I swap both using directives and the qualified type name in the CFrmNorviNorCategory constructor. Unqualified calls like CCommonFunctions.RemoveTrailingNullChar keep working through the new imports, as long as that class keeps its name in TickerPlant_Common. That still needs a check.

This is a namespace-level rename only. Identifiers that merely contain the old product name, such as fields like m_strLorvaDexSectorCodeFilePath or FennoRel control classes, are separate cases. Some of those controls are being renamed elsewhere and some, such as CLorvaDexListBox, are not, so I leave anything here that isn't a namespace alone. Callers constructing this form pass the same struct type, so they must be on the new namespace too. A clean build of the solution is the real test, with the category dialog still opening and reading the user id.